The local variable holding the running assembly's location is named `currned_execute_point`, which is misspelled and unclear. It should get a clear, correctly spelled name so the shortcut-writing code is easier to read and maintain. The generated shortcut file must not change.

Inside the using block that writes the .url file to the desktop, the code stores System.Reflection.Assembly.GetExecutingAssembly().Location in a local called `currned_execute_point` and later writes it out as the IconFile entry. The name is misspelled ("currned") and vague, since "execute point" does not say it holds a file path. I am renaming it to `executable_path`, which says what it is: the path of the executing assembly, used as the shortcut's icon source.

The variable is local and used only in the IconFile line, so renaming the declaration and that one use covers everything. Nothing else has to change. The value, the order of WriteLine calls and the file contents all stay the same. Any check can simply confirm that the generated .url file is unchanged byte for byte, with IconFile still pointing at the assembly location.